The XML documentation comments on the IPAParticipation model are garbled. Every French accented character shows up as unrelated CJK or half-width glyphs, so "modèle" reads as "mod炊le" and "étant donné" as "炊tant donn炊". The same damage runs through the sibling model classes in the Quanedor Core Models namespace. These comments feed IntelliSense and the generated API documentation, so developers currently see nonsense where the domain terms should be. The comments need to read as proper French again, with the intended accents and punctuation. Nothing about the classes, their properties or their table and column mappings should change.

Right now IPAParticipation is an Entity Framework model mapped to the table IEBT2006_Participation. Its properties are IdParticipation, the IPAPolicyEx collection, CodeOptionParticipation, CodeDureeSupplement, MontantSupplement, EstMontantMaxSupplement, CodePaiementAbrege, TypeDureePaiementAbrege and DureePaiementAbrege, plus a parameterless constructor. The code itself is fine. The trouble is limited to the summary comments, where every accented letter has been replaced by a stray glyph. The class summary reads "Caract炊rise le mod炊le".

This looks like classic mojibake. The French text was probably written in one encoding, read back as an East Asian code page and then saved that way. The replacement is not even consistent. "炊" stands in for é, and once also for à ("d'avoir 炊 recr炊er"). "面" appears in "l'面l面ment", and "・" stands in for à. Because the mapping is lossy and ambiguous, I can't restore the text by re-decoding the bytes. I have to fix each comment by reading it in context and writing the French word it obviously means: modèle, associé(e)s, étant donné, élément, utilisé, à la fois, évite, recréer, durée, supplémentaire, conservée, abrégé, défaut. I'm keeping the original phrasing, including "Constructeur pas défaut", and only fixing the characters. Rewording is a separate concern, and I don't want a review to mix the two.

The sibling models have the same damage: IPAEpargne, IPAModificationFuture, IPAColonneProjection and IPAPlacement, and probably others in the namespace. They need the same treatment so the namespace stays consistent. Some of them carry extra symbols. The French guillemets in «Aucun», «Egaux» and «Fonds», and the ô in dépôt, also came through garbled and have to be restored by meaning rather than by mechanical substitution. In this file the affected words are simpler, but the sentence about recreating the relation contract uses both "炊" and "面" inconsistently. That is the one I have to check most carefully.

I also need to make sure the file is saved as UTF-8. Saving with a BOM is probably wise, so that Visual Studio and any build tooling that sniffs the encoding read the accents correctly. Otherwise the next editor that opens it with the wrong default code page will corrupt it again. It is still worth checking whether the repository has an .editorconfig or .gitattributes setting for charset, since that is the real guard against a repeat. That check belongs alongside this fix rather than inside this file.

Only comment text changes. Attributes like [Table], [Key] and [Column] and their string arguments, identifiers and types all stay exactly as they are, so there is no effect on the database schema or migrations. Column names such as CodeDureeSupplement and CodePaiementAbrege are ASCII already, and I must not "correct" them to accented forms.

There is no runtime behaviour to pin down with a unit test. The useful check is a repository-level one: scan the Models folder for characters from the CJK and half-width ranges that appeared here, such as 炊, 面, 健, 炉 and ・, and fail if any remain. On top of that, a build with XML documentation generation should succeed without new warnings, and a spot check in IntelliSense should show the accented text.